When an acquisition setup is cloned, the clone gets its own copies of the focus interval settings and the hardware autofocus options, but the clone does not react when those copied objects change. Edits made through the clone's nested settings should be noticed by the clone itself, the same way the original setup notices edits to its own settings.

The clone routine copies each nested object that is non-null: timeSeriesIntervalInfo, regionsIntervalInfo, tilesIntervalInfo, hardwareAutofocusOptions and hardwareAutofocusSupportPointsModeOptions. It casts each Clone() result back to its type and assigns it to the new setup. The trailing comment says editing the clone's nested objects is meant to be independent of the original. What is missing is that the clone never subscribes to those fresh instances, so changes to them probably do not propagate to the clone's own change notification. Any hookup the clone might have inherited would point at the original's objects, not at its copies. The fix is to call setup.StartListening on each newly assigned copy inside the same null-guarded block, so a null original stays null and gets no subscription.

I should check that StartListening accepts both FocusIntervalInfo and HardwareAutofocusStrategyOptions. I should also check that nothing else in the clone path already subscribes, which would cause duplicate handlers. A test should clone a setup, change a property on each nested copy, and assert that the clone raises its change notification and the original does not.